The axis class does not build: it asks for its command menus and takes its context menu from the first entry, but it has no default for them or for binding a data field. A value axis should get the standard axis context menu and ignore data fields, while the X axis supplies its own.

Today the axis reads its context menu as the first element returned by GetCommandsInternal(), but the class defines no such member. Data-field binding is probably also routed through a hook that is missing here. The X axis is meant to specialise both: it adds its own menus and binds labels and grouping. So the base needs overridable defaults. I am making them virtual rather than abstract because a plain value axis has sensible behaviour of its own. It returns a one-element array holding CommandId.ContextMenuAxis, and it does nothing when given a DataField and IDataAnalysisTransformer, since a value axis takes no field.

The main edge case is that the caller indexes element 0 without a check. Every override must therefore return a non-empty array with the context menu first. I still need to check the X axis overrides for matching signatures, because the fully qualified SysaVo.WinForms.Data types must line up. A test should confirm three things: a value axis returns ContextMenuAxis as its context menu, setting a data field on it changes nothing, and the X axis overrides are still dispatched.